When a project download stops early, the project downloads that were already started are never ended. This happens when the user cancels, answers No to the connect prompt, or a node fails while others are still queued. Today they are only ended when the last queued node has been processed and the run was not cancelled. Every end of a run should end the started downloads, children before parents, so devices are not left mid-download. Separately, this class should use the `ID_`-style PWID enum member names for message types, message returns, use cases and online states, as the sibling helpers do.

Right now the download helper has one place where it calls `EndProjectDownload`. It walks `m_ColEndDownload` from `Count` down to 1, so the ends happen in reverse start order and children finish before their parents. That block runs only when `Not m_Cancel And m_Col.Count = 0`, and it sits ahead of the `If (success)` branch that picks the next node. So it fires after the last node, even when that node failed. It never fires when the user cancels, because `m_Cancel` is set. It also never fires when the run stops while nodes are still queued in `m_Col`. That happens when the user answers No to message 205 or when `ConnectNode` fails. In those cases every node that already began a project download is left open.

The cause is that the end-of-run work is tied to "queue empty and not cancelled" rather than to "the run is over". The code already has one spot that marks the run as over: the `If Not success` cleanup block, which sets `m_Active = False` and, if nodes remain, sets `m_Cancel`. I want to move the reverse loop into that block, just after `m_Active = False`. Then any path that ends the run also ends the started downloads, and the special-case check before `If (success)` goes away. I prefer this to widening the old condition. If I only dropped `Not m_Cancel` there, the early-exit paths would still be missed, because they leave nodes in `m_Col`. I can write the loop more compactly, casting each item to `PWID.IPACTwareProjectNodeInt` inline.

I need to be careful about the normal finish. The old block ran on the same pass that found the queue empty. After the move, the ends only happen if that pass reaches `Not success`. The `If (success)` branch starts with `success = False`. So when nothing is left to pick, it probably falls through to cleanup. I'll check the node-selection code to confirm that an empty `m_Col` really leaves `success` false, or the normal run would stop ending downloads. I also want to check whether `m_ColEndDownload` is cleared after the run or on the next start. If the cleanup block can be reached twice for the same run, nodes could be ended twice.

The second part is renaming PWID enum members. The sibling helpers use `ID_MSG_QUESTION`, `ID_MSG_YESNO`, `ID_MSG_DEFAULTBUTTON2` and `ID_MSGRC_YES` for messages. They use `ID_OSTATE_CONNECTEDOFFLINE` and `ID_OSTATE_CONNECTEDONLINE` for online states and `ID_UPLOAD` and `ID_CONNECT` for use cases, so this class should use the same style, with `ID_DOWNLOAD`. The mapping matters: `Connected` becomes `ID_OSTATE_CONNECTEDOFFLINE` and `OnlineChanged` becomes `ID_OSTATE_CONNECTEDONLINE`. That keeps the 205 prompt condition "not in either connected state". The disconnect helper pairs them the same way. The prompts for messages 206 and 218 keep their question, yes/no and default-second-button flags.

Other files change alongside this with the same renames. The upload, connect and disconnect helpers get them too, so the whole project keeps compiling against one set of names. Any other caller of the old member names probably needs the same treatment, and I'll search for them.

A test should cover three runs. On a normal run over several nested nodes, every started node gets `EndProjectDownload` exactly once, children before parents. On a run cancelled partway, only the nodes already started are ended, in reverse order. On a run where the user answers No to the 205 prompt, or `ConnectNode` fails with nodes still queued, the started downloads are ended as well. In each case, no node should be ended that never started a download.